The private helper that loads states in FrmQueryCounty and the other query forms is named PopulateStatesCboBox, yet it fills lstState, a list control, not a combo box. The misleading name confuses readers. It should be renamed on every form, with no change in behaviour.

In FrmQueryCounty's setup code I clear lstCriteria and then call PopulateStatesCboBox. That method begins with lstState.BeginUpdate() and runs a SELECT DISTINCT over States joined to LDCODE, ordered by States.fullname. The target is lstState, a list, so the "CboBox" suffix is wrong. It is probably left over from a time when a combo box was used. Two other forms in the ProjectZipCode namespace have the same private method, with the same single call site during setup. I rename all three to PopulateStates so they stay consistent.

This is a pure rename. The method is private, so the only callers are inside each form, and I update each one at the same time. The query, the BeginUpdate usage, and the order of calls around it all stay the same. The project probably has nothing to test for a rename. Still, it should build cleanly, and opening each form should fill lstState exactly as it does now.